The character detail screen shows the wrong bottom of the range for a character's second major skill: it reads the level-2 value instead of level 1, so the bar is off. The max-level button also always appears when the bars are drawn, when it shouldn't.

When KCharacterDetailWidget sets up a character, it reads the skill range from proItem. The first skill's minimum comes from GetPlayerMajorSkillValueOfLevel(1), but the second's comes from GetPlayerMajorSkillValue2OfLevel(2). That looks like a typo. The level-1 value for skill two gets dropped, so any bar or fraction built from _minSkill2 to _maxSkill2 starts one level too high. The fix is to use level 1 for both minimums, matching how _minSkill1 and the maxLevel-based maximums are read. The special case for "Player_03" just below needs a look to make sure it doesn't assume the old minimum.

At the end of the bar-drawing method, _maxLevelButton.SetActive(true) runs no matter what, which overrides whatever state was decided earlier. I'll delete that line rather than guard it. The button's visibility probably belongs to the code that knows the character's level, and that still needs checking. A test should check that a level-1 character's second bar starts empty, and that the button stays in the state it was set to before the bars are refreshed.